The test suite has grown noisy. Several tests check things that other assertions already cover, tidy up after themselves although each test already starts from a reset world, or drive GUI drawing code directly. This makes them brittle and hard to read. The tests should be trimmed so that each one pins down only the behaviour its "Job" comment names, and the comments should say plainly what each test exercises.

In the UI tests, the panel-loading test asserts that `GetPanel(2)` returns the loaded panel even though the recorded `Calls` already prove it was added. It also ends by calling `RemovePanel(1)`, which looks like cleanup. Each test begins with `World.Reset()`, so that cleanup is probably unnecessary and I can drop it, though I should check that Reset really clears the panel manager. The framework test creates a `TestFramework` and calls `TestOnGUI()` outside any GUI pass, only to assert that no data got registered. That makes the test depend on IMGUI behaving when run outside Unity, and it checks very little.

I'll remove that call and its assertion. The test will instead make the register, notify and unregister calls that the screen's buttons would make, and I'll reword the Job 21 comment to say exactly that rather than claim it exercises the screen. The other test files get the same kind of trimming, using shared helpers like `World.StartMenu` and `World.Log`. What the remaining tests must still pin down is that Notify reaches only the observing mediators, and the full Add/Show/Hide/Remove/Unregister call order for a loaded panel.